When a UnityServiceHost is opened with a binding that has transaction flow enabled, the thread that called Open comes back with an ambient transaction it never created. Under Mono this leaves a stray transaction on that thread, and its later database connections enlist in it. After Open returns, the opening thread should have the same ambient transaction it had before, normally none.

On Mono, a binding with TransactionFlow gets a transaction channel listener that opens a TransactionScope while the host opens and never disposes it. So System.Transactions.Transaction.Current on the opening thread is left pointing at that scope's transaction. Our host's OnOpening already does some setup before calling base.OnOpening, but nothing records or restores the ambient transaction. Anything that thread does afterwards, such as opening database connections, quietly joins a transaction nobody will complete. Disposing the leaked scope isn't possible because we never get a reference to it. The narrower fix is to capture Transaction.Current in OnOpening, just before base.OnOpening, keep it in a field, and put it back in OnOpened after base.OnOpened. Restoring the captured value, rather than setting null, also covers a caller that opens the host inside its own transaction.

The test should open a host on a fresh thread, because the leak is thread-local. It uses a WSHttpBinding with SecurityMode.None and TransactionFlow set to true, on a free loopback port found by briefly starting a TcpListener. After Open it reads Transaction.Current on that thread, then aborts the host and asserts the value is null. If Open throws, the test stores the exception so the null assertion fails instead of a worker thread crashing silently.